The axis proxy tells clients its communication status and relays changes to it, but not the drive's CiA 402 state. Anyone who wants to know whether an axis is in the CiA 402 state machine's fault state, or ready or operation-enabled, has to reach into the status manager directly and subscribe there. The axis should report its current CiA 402 state and raise change notifications with the axis as sender, the same way communication status already works.

Today the axis proxy holds an `_statusManager` (an `AxisStatusManagerProxy`). It exposes `CommunicationStatus`, which falls back to `Disconnected` when no status manager is set. It also relays the manager's `CommunicationStatusChanged` through `CommunicationStateChanged`, with itself as sender. The subscription is made in the method that assigns the status manager. The status manager also carries a `Cia402Status` and a `Cia402StatusChanged` event, but the axis passes neither on. So consumers bound to an axis cannot see drive state transitions unless they go around it.

I'll mirror the communication-status pattern exactly. I'll add a `Cia402Status` property that returns the manager's value, or `Cia402Status.Unknown` when no manager is set yet. Unknown is the honest default, because there is no disconnected equivalent for the state machine. I'll also add a `Cia402StateChanged` event, fed by a private handler that re-invokes it with `this` as sender. The handler gets hooked up right next to the communication handler when the status manager is assigned. Relaying, rather than exposing the manager's event directly, keeps the sender as the axis. Consumers that handle many axes depend on that.

I should check whether the proxy ever unsubscribes from or replaces the status manager anywhere, for example on dispose. If it does, the new handler needs detaching there too, or events could come from a stale manager. A test should pin down three things: the property reads Unknown before a manager is set; afterwards it reads the manager's value; and a `Cia402StatusChanged` raised by the manager arrives on the axis event with the axis as sender and the same event args.